The report export test only checks the CSV that lands on the USB stick. It never checks what the operator is told once the export finishes, so a wrong, missing or confusing completion message would go unnoticed. The test should also confirm that "Export complete." is shown.

Right now the Export test in OutputTests picks a report through the OnDialog hook and runs the "Export" admin callback. It then finds the CSV on the usb folder, checks for REPORT_VAR and HELLO, and asserts that selta.Errors is empty. After writing the file, the export probably shows a message box. The test does not capture that box, so its text is never checked. The message-box path may still need a look, since the test only answers OK.

The new MailTests answer message dialogs through selta.Answer and read the messageText field with Selta.Field. I'll do the same here rather than add any new hook. I set Answer before invoking the callback, store the text in a local variable, and after the CSV checks assert that it equals "Export complete.". The errors assertion stays. The later part of the test, where the report's Filter is updated to match nothing, probably raises its own dialog. It would overwrite the captured message, which is harmless because the assertion runs before that.